Loading a saved measurement file can leave that file locked. If the file is short or malformed, the load gives up but never releases the file, so the user cannot overwrite, move or delete it until the application exits. This happens on both the single-graph and dual-graph loads. Separately, loading a single-graph file that ends early, after a blank row, can still show samples from a previously loaded file in the unfilled positions. The dual-graph load already avoids this. Every load should release the file however it ends, and should show only the new file's data.

Both load routines open the file with a plain StreamReader in IBM437, matching the save path. They read the version, logging interval, record count, a blank line, the header and one more line, then up to count data rows. Only two paths close the reader: the bad-version branch and the normal end. Every early return on a null ReadLine skips Close. So does any exception from int.Parse or double.Parse on a damaged line. In each of those cases the handle stays open until the finalizer runs, which is why the file stays locked after a failed load.

My fix is to wrap each reader in a using block covering the whole body. I could add sr.Close() before every return instead, but there are about nine returns per method, and that still would not cover the parse exceptions. A using block covers every exit, including exceptions, with one construct. I will keep the existing explicit Close calls. Dispose after Close does nothing, so they are harmless, and dropping them only adds churn. This means reindenting the method bodies, but the logic inside them stays the same.

The single-graph read needs one more point checked. After the loop it closes the reader and then, for file version above 1, calls item.ReadFile(fileName), which probably opens the same file again. That call will now sit inside the using block, but the explicit Close just before it still releases the handle first. I must keep that Close and its position rather than rely on the using block alone. Otherwise the second open would run while the first handle is still held.

The second problem is the receive buffer in the single-graph read. The dual-graph read calls ClearRcvBuff_DualGraph before filling, so when a blank row breaks the loop early, the remaining slots are zero. The single-graph read takes GetRcvBuff() and writes straight into it. If the new file has fewer populated rows than the last one, the old values survive past the break. I will clear it with Array.Clear over rcvBuff.Length, which covers all three channel rows of the two-dimensional array. I am not adding a new clear helper on the constants class for this. One call next to the fetch is enough, and a short comment will point to the dual-graph read. The same unclosed-handle pattern probably exists in other readers too, such as the CSV parser, the registry keys and the serial port, and those should get the same treatment. That does not affect this file.

Edge cases: a row count larger than the rows present still returns false at the first null read, and the file is now released. A file with the wrong version still shows ErrorMessage4 while the reader is open; that ordering stays the same. A non-numeric interval or count throws as before. The exception still reaches the caller, but the file no longer stays locked.

For tests, I want a truncated file, for example one with only a version line, and a file with a non-numeric count. Each load should fail, and afterwards the test should be able to open the file for exclusive write or delete it. For the buffer, load a single-graph file with many rows, then a second file whose data ends in a blank row after a few lines. Assert that the slots past that point read zero on all three channels. Also confirm that a version-2 file still loads its analysis items through ReadFile.